When the server lists an already-sent status for acknowledgement, the device marks it SentToAcknowledge, but the acknowledgement is never sent. The status stays flagged as sent, so sync skips it. Acknowledgements requested by the server should go out on the next synchronization pass.

When a send succeeds, the code sets status.Sent = true, and the comment says that from then on the status leaves CanSync, GetNextTimestamp and SynchronizeNextAsync whatever its TransferStatus. Later, when the server lists a status for acknowledgement, the code logs it, sets tmp.TransferStatus to StatusState.SentToAcknowledge and marks the record for saving. Sent stays true, though. Since those sync paths filter on Sent, the SentToAcknowledge status is never picked up, and the acknowledgement is never sent.

The least invasive fix is to clear tmp.Sent in that same branch so the status counts as pending again. The alternative is to teach CanSync, GetNextTimestamp and SynchronizeNextAsync to let SentToAcknowledge through despite Sent. That spreads the rule across three places and changes the meaning of Sent. Clearing Sent keeps the single rule, and the save = true already in that branch persists it. I also need to update the comment at the send site so it no longer says "whatever its TransferStatus".

After the acknowledgement goes out, the success path sets Sent again, so the status should not loop. That probably depends on the state logic after sending, which still needs a look. A test should pin down two things. First, after the server lists a sent status for acknowledgement, it has Sent false and TransferStatus SentToAcknowledge. Second, the next synchronize pass sends it, after which Sent is true again.